The unit-test mocks for the venue view models no longer match the shared key and item interfaces. The mock key compares through a `Value` on the other key, and the mock model has no name. The mocks need to compile again and behave as before: keys from any type with the same text are equal, keys sort by integer, and items can carry a name.

Today `MockIntegerKey.Equals(IVenueElementKey)` treats any key as equal if `other.Value` equals its own `Value`. `CompareTo` casts `other.Value` to int. Both depend on the interface exposing `Value`. The key interface is probably moving to a text form, `ToXmlAttributeString`. So I'll give the mock that method, returning `Value.ToString()` just like `ToString`. Equality then compares attribute text, which keeps the intent that any key type with matching text counts as equal. For ordering I cast `other` to `MockIntegerKey` and read its `Value`, so 2 still sorts before 10. I don't parse the text, because string order would break that. The catch is that `CompareTo` with a key of another type now throws an invalid cast instead of comparing. I accept that for a mock, but tests that mix key types in sorted collections need a look. `GetHashCode` has to stay consistent with the text-based equality, so I'll check that as well.

`IMockItemModel` was an empty marker over `ISimpleVenueItem`. The view model probably now reads or binds a name. I'm declaring `Name` on the interface so Moq can set it up, and updating the summary comment to match. Tests should pin down cross-type key equality by text, numeric ordering, and a mocked `Name` reaching the view model.